When I look at another player's character, its union usually comes back as None. The game knows their union from the realm leaderboard, but that source is never consulted. Other players' characters should resolve to their real union whenever the realm knows it, so union-dependent behaviour treats them correctly.

Right now GetUnion first reads the union stored in the player's m_customData under Key. If there is none, it falls back to Episode3Manager.Instance?.GetUnion by player name, and after that it gives up with None. A remote player's character probably has no stored entry on this client, and the local Episode3Manager may not have a record for that name either. So the union resolves to None even though the leaderboard snapshot lists it.

I'll keep the existing order and add one more fallback. If the manager record is None, I search Sync.LeaderboardSync.Snapshot for a row whose Name matches the player name ignoring case, and cast its Union to UnionType. I don't write the result back into the record, because that would mix synced leaderboard data into local state. Edge cases: the snapshot can be null, its entries can be null, and the name can be missing from it. All three must still yield None. A test should pin that the manager record wins over the leaderboard, that name casing doesn't matter, and that a null snapshot gives None.